When a calculation is rerun, the extra signal channels are cleared and disposed. If one of those channels was the selected signal, the selection still points at a disposed signal, and later use of it can fail or show stale data. After the reset, the selection should always be a live signal.

In this reset block, each extra signal after index 0 is taken from _Sinais, removed, its TrechoMemoria is disposed and set to null, and the signal itself is disposed. Then _MenuCanais is trimmed down to its first entry. _SinalSelecionado is never touched, so if the user had picked one of those extra channels, the field keeps a reference to a disposed object whose TrechoMemoria is null. Whatever reads the selection next probably hits that null or draws from a dead signal.

I'll check each signal against _SinalSelecionado as it is removed and clear the field when they match. Once the loops finish, if nothing is selected I call SelecionarSinal(0), so the surviving first signal is the selection and its menu entry probably stays in step. I won't reset the selection every time, because a user who had signal 0 selected keeps it undisturbed. The case where _SinalSelecionado was already null before the reset also ends up on signal 0. A test should select an extra channel, rerun the calculation, and assert that the selection is signal 0 and not disposed.